Several things go wrong in the ETS device-placement form. When the project has an area with no lines, building the list of devices to place crashes. After a placement fails, the tree still shows devices with the placed state and cleared move marker that were only set in memory, even though the project was reloaded. When a moved device is placed again, its old symbol is deleted from the storey of its new room, not its old one. Drawing the drag arrow leaks graphics handles, and closing the form leaves its application-wide exception handler registered. All of these should behave correctly.

The loop that collects devices to place walks `installation.Topology.Area` and then `area.Line` with no checks. An area created in ETS that has no lines yet probably comes back with a null `Line` array, and a topology with no areas would give a null `Area`. Either one throws before `line.DeviceInstance` is ever checked. The smallest fix that matches how `DeviceInstance` is already handled is to fall back to an empty array at both levels. The same nested loop appears in the export and import code in other files, so I have to apply the same fallback there too, or the crash just moves. The test data should include a second area with no lines, so every one of these walks is exercised on the ETS return.

In the placement path, clearing `MovedFromBuildingPart` and setting the placed flag happen in memory. On failure, the else branch calls `m_project.vReload()` and `CreateDeviceCache()`. The comment already says reloading replaces the device objects. The tree nodes, however, still hold the old `DeviceInstance_t` objects in their `Tag`, and those objects carry the changes that were never committed. The tree has to be rebuilt as well, and `vUpdateTree()` is the existing way to do that. Patching individual node tags would mean copying the lookup logic that the rebuild already has. A test should place a device with the host set to fail, then read the node's `Tag` and assert that `PlacedInWeldavik` is false. After that it should confirm that placing again still works once the host succeeds.

For moved devices, the comment says the symbol is removed from the storey of the former room. The code instead calls `GetBuildingPartFromDevice(selectedInstance)` after the move marker has already been cleared. That call probably resolves to the room the device sits in now, so the delete goes to the new storey. I will capture `MovedFromBuildingPart` into a local before clearing it and pass that room id to `sGetStoreyIdFromRoomId`. I still need to check that this branch is only reached for devices that really carry a move marker, because a null id here would fail in `Substring(3)`. The existing test asserts the first-floor id in upper case. It should instead expect the ground-floor storey id, which is where the dimmer came from.

The resource fixes are mechanical. Each `CreateGraphics()` call in the drag handlers allocates a `Graphics` object that is never disposed, and repeated drag-over events pile these up. I will wrap the two erase calls in `using`, and dispose the one in the arrow-drawing method after `FillPolygon`. `Application.ThreadException` is static and is probably subscribed when the form is built. If `Dispose` never unsubscribes, the form stays reachable and its handler keeps running after close. Removing the handler next to `m_project.Dispose()` keeps the ownership story in one place, and I will update the summary comment to match.

Separately, the filter tree pruning walks up from an empty leaf and collects every ancestor with a single child. It keeps going past an ancestor that has siblings, so a higher single-child ancestor can get removed along with a branch that is not empty. The walk should stop at the first ancestor with other children. The fake host's filters need a nested empty branch next to a populated sibling. The test should assert that the empty leaf is gone and that its sibling stays.